When starting the UDP client to the console fails, for example because the address does not resolve on connect, a socket that was already bound stays open. Its local port then stays occupied, so a later retry can fail. Failed starts should free the port and leave the client cleanly unset.

Right now the start routine creates `_udpClient` bound to `localEndPoint` and then calls `Connect` with `_consoleIpAddress` and `_consolePort`. The comment says the catch leaves `_udpClient` null, but that only holds when the constructor throws. If binding succeeds and `Connect` throws, the field still holds a live, bound socket. The catch only logs through `_log.ToolException` and returns false, so that socket keeps the port until it gets collected.

The fix is to close and clear the client inside the catch. I use `_udpClient?.Close()` because the failure may come from the constructor, in which case there is nothing to close. I also set the field to null so callers never find a half-started client. I keep the log call first. The similar catch in the remote viewer code gets the same close, plus the log reordered ahead of the field resets. A test should bind, force `Connect` to fail, and then check that a second start on the same local port succeeds and that the client field is null.